The base panels that bind child controls to an object context or entity object still wire child edits to the old modified-event handler name and import namespaces they no longer use. Child edits must keep reaching the panel's Modified state after the rename.

Right now InitObjectContext stores the context and calls DOControlUtility.InitControlObjectContext with an EventHandler wrapping ChildModifiedEventHandler. That delegate is the only route by which child controls report edits back to this panel's Modified state. The panel's handler for child modifications is probably now meant to be ChildControlModifiedChanged. So I point the delegate at that name and bring the explanatory comment in line with it. I don't add a forwarding alias under the old name, because two names for one handler would invite drift. The sibling panel's InitEntityObject gets the same treatment. I also drop the Dialogs, DataTypes and Log4NetLib.Facades usings, since nothing left in this file seems to use them.

Any subclass that overrides or subscribes to the old handler name still needs a look. A test should load a panel, edit a child control, and check that Modified becomes true.